The generated SOAP proxy for the Vault document service carries convenience members that nothing calls. These are the single-argument async overloads for SetBreakDesignVisualizationLinkCommandList and AddFileNamingScheme, and a CancelAsync override that only forwards to the base class. They add surface and maintenance noise to an already huge client class. The proxy should expose only the members callers actually use, and current callers should keep working.

Right now SetBreakDesignVisualizationLinkCommandListAsync(commandList) and AddFileNamingSchemeAsync(scheme) do nothing except call the two-argument overloads with a null userState. The `new void CancelAsync(object userState)` only calls base.CancelAsync(userState). None of them add behaviour, so they are pure wrapper noise in the proxy. I want them gone rather than marked obsolete, because they have no logic worth keeping and the underlying operations stay reachable. Callers can pass null as userState to the two-argument async overloads, which I expect remain elsewhere in the class, but CancelAsync on the base class is protected. The synchronous AddFileNamingScheme and the GetComponentProperties completion handler are untouched.

The risk is compile breakage in code that calls the one-argument overloads or the shadowing CancelAsync through the proxy's static type. Once the override is gone, calls to CancelAsync from outside the proxy no longer compile, since the base method is protected. Calls to the one-argument async forms need a null second argument. I probably need to search the solution for these call sites and update them, which likely accounts for some of the other files changing. A build of the whole solution is the main check. A test could also confirm that AddFileNamingSchemeAsync(scheme, null) still raises its completed event.